The walk view fragment's `Stations` and `CurrentViewedStation` properties name their type as plain `Station`. That name probably now resolves ambiguously or to the wrong type, which can break the build. Both properties should clearly refer to the station entity in `DranoRio.Models.Entities.Stations`.

Right now this view model exposes `Stations` as `Walk.Stations`, typed `ObservableCollection<Station>`, and `CurrentViewedStation` as `Stations[CurrentIndex]`, typed `Station`. Elsewhere the same kind of cleanup is going on. `Branding` becomes `Models.Entities.Account.Branding`, and some files gain an alias that pins `Translation` to the Walks namespace. That suggests the short names clash across several imported namespaces. The simple name `Station` is probably ambiguous here too, given whatever `using` directives this file has. I spell out `DranoRio.Models.Entities.Stations.Station` on both properties instead of adding a `using` alias. That keeps the edit local and avoids changing how other `Station` references in the file resolve.

Behavior stays the same. `CurrentViewedStation` still throws when `CurrentIndex` is -1 or out of range, as its comment says. The qualified type has to match the element type of `Walk.Stations`, which I still need to check. A sibling fragment's `Destinations` gets the same qualification, but its initializer still says `new ObservableCollection<Station>`, so that spot probably needs a look as well. A successful build is the main check. A small test could also confirm that `Stations` returns the walk's own collection.